Several spawn calls in the hit-handling and spawner scripts still cast the result of Unity's Instantiate with "as GameObject". When the prefab field is already a GameObject, the cast does nothing and only adds noise. A silent "as" cast would also turn a future type mismatch into a null at runtime instead of a compile error. The goal is cleaner spawn code with identical behaviour.

In CHitting, the bomb, character-score, clock-bonus and coin-score branches each spawn a prefab at the object's position and rotation and cast the result "as GameObject" before storing it in objectinstantiate or inst. FSpawner does the same when it fills spritez from character[0] or character[1]. Unity's generic Instantiate returns the same type it is given. So if bomb, charscore, time, coinscore and the character array are declared as GameObject, which is probably the case, the call already yields a GameObject and the cast is redundant. I still need to check those field declarations. If any of them is typed as a plain Object, dropping the cast causes a compile error rather than a quiet behaviour change, and that is a better way to fail than a null.

The same cleanup reaches FSpawner's teardown loop, which copies spritez[i] through "as GameObject" into a local before the null check and Destroy. If spritez is a GameObject array, I can check and destroy the element directly. Unity's overloaded null check behaves the same either way. Nothing else about spawning, scoring, the timer bonus or the replay flags changes. A quick play test should confirm that each hit type still spawns its effect and that the sprites are still destroyed on reset.